In the process list, the yellow highlight for the current session's row lands on the wrong row once the grid is sorted or filtered. That happens because it assumes grid rows line up with the underlying table's rows. The highlight should always mark the row that actually shows the current session id.

Right now SelectCurrentProcessId loops over dataSource.Rows, the DataTable behind gridProcesses. When row i's first column equals processId, it paints gridProcesses.Rows[i], and the bounds check only keeps i below the grid's row count. That pairing by index is only right while the grid shows rows in table order. If the user sorts a column, or the view is filtered, grid row i is bound to some other DataRowView, so the wrong row turns yellow or none does.

I'll loop over gridProcesses.Rows instead and read each row's DataBoundItem as a DataRowView. I compare rowView[0] against processId, skipping rows with no bound item, such as a new-row placeholder. That takes the mapping from the grid itself, so the old index bound isn't needed. Convert.ToInt32 still throws on a non-numeric first column, which stays as before. A test should sort the grid and check that only the row holding processId is yellow.